The mode panel comes up empty: its constructor expects A() to build its controls, but there is no such method. Users need to pick one of the engine's modes there. Picking a mode should mark the panel as changed, while the panel's own initial selection should not.

The constructor calls A() to build the panel's controls, but nothing defines it, so the panel has no content. I'll write A() to set Name to nameof(ModePanel) and fill a combo box from hobd.Engine.Modes. It then preselects the first entry and shows the default and fallback help, the same way another layout in App.Models does. The tricky part is change tracking. Setting SelectedIndex in code fires SelectedIndexChanged just as a user choice does. If I handled that naively, every new panel would report changes.

Subscribing only after the initial selection would handle construction, but not the later moments when the panel updates itself. So I guard with isUpdating. The handler sets isDirty = isDirty || !isUpdating, which keeps the flag set once a user has made a choice. It always passes the result to HasChanges, so during setup it reports false. If Modes is empty, SelectedIndex = 0 probably throws, so that still needs a look. A test should check three things: a fresh panel is not dirty, a user selection makes it dirty, and a selection made while isUpdating is true does not clear an earlier dirty state.